The sign-in code in the Loginout component has two private methods with misspelled names, the authentication callback and the method that starts sign-in. The typos make the code harder to read and search. The names should be spelled correctly and behavior should not change.

Loginout has two private methods with misspelled names. ProcessAuthentiation is the callback passed to Social.Active.localUser.Authenticate. When sign-in succeeds it moves on to the Intro scene. AuthonicatePlayer turns on Play Games debug logging, activates the platform, and starts authentication only if Social.localUser.authenticated is false. Start calls AuthonicatePlayer. The misspellings break searches for "authenticate" and look careless. So I'm renaming them to ProcessAuthentication and AuthenticatePlayer. Leaving them alone or adding aliases would just keep the confusion.

Both methods are private, so the only references should be in this class: the callback argument passed to Authenticate and the call in Start. I update those together. One thing still needs checking: nothing else in the project should refer to the old names by string, for example a SendMessage or Invoke call, or a UnityEvent wired up in the inspector. The control flow stays the same, including the case where the player is already signed in, no callback runs, and Intro is not loaded from here. A test only needs to confirm the project compiles and that a successful sign-in still loads Intro.